In the hashing helpers, the local that holds the computed digest is called `encrypt`, in both the string overload and the file overload. That wrongly suggests encryption is happening, which misleads readers and reviewers. The name should say it is a hash value, with no change in behaviour.

Both helpers compute a digest with `hash.ComputeHash`, one over the UTF-8 bytes of a string and one over a `FileStream` from `getFilestream`. They dispose the hash and then return either `Convert.ToBase64String` or `StringTools.byteArrayToString` of the result, depending on `returnAsBase64`. The byte array they encode and return is held in a local named `encrypt`. A hash is one-way, so that name mislabels the data. I'll rename it to `hashValue` in both places. This is part of a wider tidy-up of misleading names, alongside `isConfigurationUnlocked` and `getSyncTaxDataSetByIDNumber` elsewhere.

Only locals change, so no public signature moves and no callers need updating. The dispose order, the base64 branch and the hex branch all stay exactly as they are. I'll leave the manual `hash.Dispose()` alone rather than wrap it in `using`, so the rename stays a pure rename. Existing tests that compare known digests in both output formats, for both a string and a file, should pass unchanged.